The field round-trip test does not cover a text field set to password mode. It also never checks that a select field's id reaches the exported HTML. Add a password field to the page and confirm that it survives save and reopen unchanged. Then confirm the export writes it as a password input, so this mode is protected against regressions like the other field kinds.

The test inserts several fields, sets each one's mode through its tab controls, saves the page, and reopens it. It then compares the signatures of the first seven objects, indices 0 to 6, and looks for specific tags in the exported HTML. The password option in the text panel is never used, and the select is only checked through its options, not its own id. I will insert one more OBJFField with page.Insert("LMFField.OBJFField") and check RadioTextPassword in PanelTextField. That raises the signature loop to 0 To 7 so the new object is compared after reopening.

The new field should be exported with the id Field8Field. This probably follows the existing numbering, Field3 through Field7 for the earlier fields. The expected id is still worth checking against how names are assigned. The test should pin down that the mode survives save and reopen through Sig, and that the export writes an input with type="password" and that id. It should also assert that the export contains <select id="Field3Field", so the select's id is covered too.